The gait scan functions, and several neighbouring function classes, no longer build against the current data library and string resources. They refer to namespaces, string keys, a helper method and enum members under names that do not match what those libraries now expose. I want the calling code brought back in line with the names the shared projects actually define, so the application compiles again. The message boxes, background colour, chart modes, report mode and comparison source must keep behaving exactly as before: same texts, same charts, same report, and the same reference scan.

The gait scan functions class still imports OBDAVIO.Data, OBDAVIO.Data.Enum, OBDAVIO.Managers and OBDAVIO.Functions.Helpers. Its message boxes use resource keys with an OBDAVIO_ prefix, such as OBDAVIO_GaitScanFunctions_MessageBox_AtLeastOneScan and OBDAVIO_MessageBox_Title. The compare view calls Helper.GetOBDAVIOStandardBackgroundColor. The chart and report entry points pass ChartMode.Max, ChartMode.Mesh and ReportMode.Regular, and the compare-source switch has a case for GaitScanCompareSource.NeutralCohort that maps to a fixed scan ID. The data types now live under the Data and Data.Enum namespaces, and the strings class and enums use different names. So these references probably no longer resolve, and the file will not compile.

I am fixing the callers rather than adding aliases or renaming things in the shared projects. The data library and the resources are shared with other controls and function classes, and those are being aligned to the same names at the same time. Adding compatibility shims would leave two names for the same thing. The simplest consistent fix is to point each call at the name that actually exists: the Data and Data.Enum usings, the TCS_-prefixed string keys, and Helper.GetTCSStandardBackgroundColor. I also drop the Managers and Functions.Helpers usings. Before I do, I need to confirm that Helper and the other types still resolve through the remaining imports.

A blind find-and-replace of OBDAVIO_ with TCS_ would be wrong. The resource set is not uniform. In the examination maintenance control, the delete, no-notes and select-one keys carry the OBDAVIO_ prefix, while that control's message box title carries TCS_. So each key has to be checked against the resource file one by one. The new names must point at the same texts, so users see no wording change.

The enum renames need more care than the string renames, because a wrong member still compiles but changes behaviour. ShowMaxPressuresTime has to pass the member that means max pressures over time, which is MaxPressuresTime and not some other "max" mode. ShowMeshSurface maps to MeshSurface. Report should set the mode for the gait scan details report, which is GaitScanDetails. In the compare-source switch, the case that used to be NeutralCohort becomes Optimal and must still select scan 36F60FFD-1E2F-420E-BEDE-0003CE172E6E. The Pronator case and the others must keep their own IDs. I still need to check whether any of these enums are saved to settings or the database by name. If they are, stored values written under the old names will need handling.

Other function classes need the same treatment so the whole project compiles together. The system functions use the hello title text, the practitioner and admin deletion prompts, the restore prompt and the update package name. The patient functions use the licence, select-patient and delete-patient messages. The examination maintenance control switches to the keys its resources actually use. There are probably more places still using the old namespaces or prefixes, and a full build will show them.

To test this, the first check is that the solution builds cleanly. Beyond that, I want tests to pin down the behaviour. ShowMaxPressuresTime and ShowMeshSurface should reach the expected chart modes. Report should set Globals.CurrentReportMode to the gait scan details mode. Selecting the Optimal compare source should load the fixed reference scan ID. A quick manual pass should confirm that the delete-scan prompts, the at-least-one-scan and delete-failed errors, and the compare view background look and read the same as before.